The code that places each monster (rabbit, monkey, clown, girl) in its room converts the animation name to a string with an extra call before playing it. The name should already be a string, so the call only adds noise and an extra step to four nearly identical branches. I want this placement code tidied so it reads cleanly. The same animations must still play, and positions and rotations must stay exactly as they are now.

Each case in the monster switch looks up three things from Global, using the index from isRoomHaveCamera(currentRoomType): a position, a rotation and an animation name. It then calls animation.Play with the name after calling ToString() on it. Unity's Animation.Play takes a string. So if the rabbitAnimationName, monkeyAnimationName, clownAnimationName and girlAnimationName tables hold strings, as they probably do, ToString() returns the same value and can simply go. I still need to check how Global declares them. If any of them is an enum or another type, ToString() is doing a real conversion, and removing it would either fail to compile or change which clip name is requested. That is the one thing to confirm before touching the code.

There is one small difference in behaviour. If a table entry were null, ToString() would throw before Play is reached. Without it, the null goes straight into Play. So I should make sure the tables have no null entries. I am leaving the positions, rotations, the MonsterType .GIRL spacing and the default case at the end of the switch alone; this is only about the conversion. It fits with the other small redundancy cleanups being made at the same time. A test should cover each of the four monster types in a room with a camera and a room without one, and check that the clip requested and the pose applied are the same as before.